The friend tests keep their own list of the day's page closes that Main.Start opens, and the store and league tests each keep another copy. The copies already differ, for example in where the item-result close sits. The tests should share one list of those closes, so a change to the day's pages is made in one place and every test handles them the same way.

Right now Open in FriendTests builds a local array of six close paths: the daily reward, the first chance card's back, the chance page's Close, the expedition report's ok, the PvP list's close and the add-item result's close. Each pass of Until clicks whichever of these are shown, then clicks the icon until the page appears. StoreTests holds the same six inline. LeagueTests holds its own mix with the add-item close placed right after the card back, plus the rank-change pages and its List close. So the order differs from file to file. I move the list onto Play as DayPages, ordered as the player meets the pages, with the item result from an item card coming before the chance page closes. Then Open loops over Play.DayPages.

Order only decides which shown page gets clicked first within one pass. The loop runs again on every pass of Until, so the friend tests should behave the same. LeagueTests still needs its extra rank-change closes. It can concatenate them onto the shared list rather than fold them into DayPages, because the other tests don't meet those pages. The test to watch is that Open still reaches the friend page under Until within the limit Play.Until sets.